When the customer number cannot be created, the error dialog shows the invocation wrapper rather than the real failure. The dialog should show the real cause, and the test should accept only the expected "no matching number range" message, recording any other text as is.

The number creation runs through Invoke, so what reaches the error handler is probably a TargetInvocationException. The dialog then shows that wrapper's text, not the number range failure. The production code needs to pass the inner exception to ErrorHandler.ShowError when there is one. The test that reads the dialog text, from MessageTextBox or msgbox_text, also needs tightening. Today it accepts either the "Kein passender Nummernkreis gefunden!" message or the concurrency "gesperrt" message. It matches them on the text after the 14-character "Nummernkreis: " prefix. Because `+` binds tighter than `??`, the `?? shown` fallback never applies. An unmatched dialog records only the thread prefix and loses its text.

I'll check only for the "no matching number range" text and put the conditional in parentheses. Any other message is then recorded word for word, so a wrong or wrapped message makes the assertion fail visibly. The test should pin the thread the dialog appears on and this exact message.